The translator's per-edge label data is looked up under a cryptic key, `IQZ.jiJ`, in many layout files, so readers cannot tell what data they are fetching. Every lookup should go through one clearly named, shared key, with label behaviour left unchanged.

Today `ReplaceStrategy` and `RestoreStrategy` each fetch an `IMapper<Edge, EQJ[]>` from `graph.Context.GetItemData<EQJ[]>(IQZ.jiJ)`. If that returns null they return early; otherwise they loop over the graph's edges. The key's name says nothing about what it holds. The same lookup shows up in the hierarchical, tree, series-parallel and edge-routing code, and the node-label counterpart `IQZ.TiT` has the same problem. I want one descriptive home for these keys, so I'm pointing every lookup at `LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey`, and at `TranslatorNodeLabelLayoutDataKey` where node labels are read.

Behaviour must not change. The new key has to resolve to the very same key object the translator registers its data under. If it doesn't, `GetItemData` returns null and these methods silently skip their work. So I'll check where the data is registered and update that site as well, then search for any leftover `IQZ.jiJ` uses. A test should lay out a graph that has edge labels and confirm that replace and restore still find and apply the label data.